The game's central controller class is referred to by a one-letter name, `c`. In one place, `AppStoreProxy`, it is referred to as `G`. That makes the UI screens, popups and tutorial scenes hard to read and search. Every window takes this controller in its constructor and uses its `eInternalMessages` enum to send state changes. We want every reference to use the descriptive class name `GameMain`, with no change in behaviour, so the codebase is easier to navigate and maintain.

TrainPlayerScreenV2 takes the game controller as a constructor argument typed `c` and passes it to its base, UIEADBarWindow. It then drives navigation by calling `m_game.handleMessage((int)c.eInternalMessages.STATE, ...)`. It does this when going back to the previous screen or to card control, when starting a card training, and when opening the store. The class name `c` says nothing about what the type is. The same pattern repeats across most UI classes: UIWindowWithBar, FTEPopup, StadiumScreen, BaseTutorialScene and others.

The fix is a straight type rename to `GameMain`, applied everywhere at once. That means the constructor parameter, the field types, and the qualified enum accesses like `GameMain.eInternalMessages.STATE`. I'm not adding an alias or a wrapper type, because a leftover `c` would keep the confusion alive. `m_game` itself is inherited rather than declared here. It probably comes through UIEADBarWindow from UIWindowWithBar, which declares `protected c m_game` and needs the same rename, or the constructor chain won't compile.

The class declaration, and anything else that still names `c`, has to change in the same step. That includes AppStoreProxy's `G`, which looks like the same controller. I still need to confirm `G` is really that controller and not some other class. I also need to search for remaining `c.` qualified usages, since a single letter is easy to miss. There is no runtime behaviour to test. What matters is that the project compiles cleanly, and that each screen transition here still sends the same STATE message with the same GameState value.